Once a stage is won, the cast panel's next button is only checked with a hand-set stage ID and a direct onClick call, not after a real win. I want the hit tests to win a stage and press next, confirming that it loads the following stage, spends stamina and shows the battle panel. The main-menu route stays covered elsewhere.

The hit test that wins stage 1-1 currently leaves through mainBtn, waits, clicks the first stage button on MainPanel and expects "1-2". It never touches nextBtn. The next-stage path is only checked in BattleTests, which forces StageID to "1-9", sets stamina by hand and calls onClick.Invoke rather than clicking. I will have this hit test click cast.nextBtn right after the win. It should then assert StageID "1-2", stamina at 16, the Map001 scene after five seconds, and passTxt "15" on BattlePanel. This follows the real flow without faking state.

I do not want to lose the main-menu route, so I will move it to the later hit test that ends with three stages passed. There, clicking mainBtn and then the first stage button should give "1-4". The BattleTests case then only needs to cover the stamina refusal, so I will rename it and have it check that stamina stays at 1. While I am in that file, the bullet-camera check should follow the bullet frame by frame until the bullet is gone, instead of using one fixed wait.